The board's height-sizing routine and the edit-button click handler use meaningless local names (num1, num2, num4, a). This makes it hard to see that the routine sizes the board to the lowest item bottom plus a margin, capped at MaxHeight, or what string the handler compares. Rename these locals for readability, with no change in behaviour.

SetContainerHeight walks every DesignerItem on boardCanvas. For each one it reads Canvas.GetTop and keeps the largest top-plus-Height it finds. Then it adds BORDER_MARGIN and sets this.Height to that value, or to MaxHeight when the sum is larger. The locals num1, num2 and num4 hide all of this, and there is no num3, which suggests something is missing when nothing is. In the click handler, the string read from btnEditControl.Tag is called "a", even though the nearby comment describes it as the tag. I'll rename them to maxBottom, top, height and tag, which say what each value means.

This is a rename only. I will keep the loop, the strict greater-than comparisons, the starting value of 0.0, the null-Tag early return and the "lock" comparison exactly as they are. I won't restructure the code, for example with a LINQ Max, because that would bring in behaviour questions such as what happens with an empty collection. Nothing outside these two methods needs to change. Existing behaviour should hold: an empty canvas still gives a height of just BORDER_MARGIN, and the cap at MaxHeight still applies.